The unit-type names do not match what they select. Asking for the "Currency" unit reads and writes a setting that is really travel acceleration. The real currency setting and the currency-per-time setting can only be reached through the vague names "RateOfRate" and "RateOfRateOfRate". The default unit for currency is also built without any currency. Callers that ask for currency therefore get the wrong unit and the wrong default. Each unit type should be named for what it is, and each should reach its own setting and a fitting default unit, so that currency handling behaves as expected.

Three places in this class switch on UnitType. One sets a model's unit setting through GetModelObject().GetSettings(). One reads that setting back. The third builds a fallback unit through UnitConverter.A. In all three, UnitType.Currency goes to the b/Q pair and gets a plain default of A(Currency, 0). RateOfRate goes to D/r, with a default built from CurrencyConverter.coT. RateOfRateOfRate goes to d/S, with a default built from CurrencyConverter.cot. The defaults give the game away. The slots that use the currency converter are the ones named RateOfRate and RateOfRateOfRate. The slot named Currency gets a plain default with no currency in it, which is travel acceleration.

The cause is the labels, not the routing to the settings. So I am keeping the b/Q, D/r and d/S pairings as they are and giving them honest names: TravelAcceleration, Currency and CurrencyPerTimeUnit. I could instead swap which setters Currency calls. That would move stored values between settings and break models that already hold data, so I am not doing it.

The defaults get corrected along with the names. TravelAcceleration gets a compound default, UnitConverter.A(0, 0), built the same way as TravelRate's. Currency keeps coT. CurrencyPerTimeUnit becomes a compound of coT and a time unit, A(coT, 0), in place of the separate cot value. Whether cot is still used anywhere needs a look.

Renaming enum members means every other use of UnitType.Currency, RateOfRate and RateOfRateOfRate across the project has to be checked. Each old Currency caller probably meant acceleration without knowing it, so each one has to be rewritten for the meaning it actually wants, not just renamed. If UnitType is ever stored by name, or shown in a UI, the renamed members need care there too. The diagnostics setup now reads the default currency from the model's unit filter, and that should line up with the corrected Currency slot. Tests should pin each UnitType to its getter/setter pair. They should also check that the Currency default uses coT, that the CurrencyPerTimeUnit default is the coT-over-time compound, and that TravelAcceleration defaults to a compound unit rather than a bare zero.